The payroll screen can crash while it loads its pay period year range. It builds dates from the earliest and latest years in the data combined with today's month and day, so on 29 February any year that is not a leap year throws. Loading should work on every calendar day.

Right now PayPeriodStartYear and PayPeriodEndYear come from a DateTime constructed with result.Min() or result.Max() as the year plus DateTime.Now.Month and DateTime.Now.Day. On 29 February that constructor throws ArgumentOutOfRangeException for any target year that is not a leap year. A year value outside the range DateTime supports would also throw, though that is unlikely here. The only parts of these values that matter are the years. _payrollYear is then set from PayPeriodEndYear.

I'll start from DateTime.Today and call AddYears with the difference between the target year and the current year. AddYears clamps 29 February to 28 February when it has to, so it never throws for that case. I could clamp the day by hand with DateTime.DaysInMonth, but that adds code for no gain. The time of day stays midnight as before; the one side effect is that Kind becomes Local instead of Unspecified, which should be harmless if only the year is read; the places that read these values may still need a look. A test should pin the clock to 29 February of a leap year with a non-leap target year and check that no exception is thrown and that the year is correct.